Dropping a piece of furniture onto anything that lacks a position index, such as a room's floor, throws instead of simply failing the drop. Also, the lights hidden for the screenshot camera stay off afterwards. Drops onto plain colliders should be handled cleanly, and the lights should come back on.

Right now ItemDropHandler always reads the PositionIndex on the hit collider, subtracts one, and hides the first child of that entry in ItemPositions, on success and failure alike. A collider without that component makes GetComponent return null and the drop throws. The test scene builder hides this: it gives the floor a PositionIndex with PositionalIndex 1, so a drop onto the floor quietly hides position 1's marker. I don't want every collider in real rooms to carry a fake index. Instead, the handler should skip the hiding step when the component is missing, while the failure sound path stays as it is. Once that is done, the floor in the fixture goes back to a plain Collider, so the test scene matches a real room and stops masking the bug.

Separately, IgnoreLightning turns its lights off in OnPreCull but never turns them on again. An OnPostRender counterpart can re-enable them. The gameplay test should add a probe to the screenshot camera. It should record that the light is off while that camera renders and check that it is on again afterwards.